In the follow-up list, a deposit's definitive rejection reply (RefusDefinitifDepot) is already requested for deposit rows, but its flux has no mapping to a formality. It keeps the default formality and may show nothing useful. It should be read as a deposit result, like ResultatDepot.

When the list is built for SuiviTypeFormalite.Depot, the code asks for RefusIntegrationDepot, PreenregistrementTerminé, RefusDefinitifDepot, RefusDepot and ResultatDepot. A comment there already flags the problem: the switch in GetTypeFormaliteFromFluxId has no case for the definitive rejection. That switch sets typeFormalite and typeRetourDet for each flux it knows. A row carrying RefusDefinitifDepot falls through, keeps the default formality, and may get no fields filled. The simplest fix is to let RefusDefinitifDepot share the ResultatDepot case. That gives it SuiviTypeFormalite.Depot and SuiviTypeRetourDetaille.ResultatDepot. A separate detailed return type is not needed, since a rejection is a result of the deposit. Once the mapping exists, the comment is obsolete and goes.

A test should build an Edition from a TAHIST row whose Fluxid is RefusDefinitifDepot and check that TypeFormalite reads "DEPOT (RESULTAT DEPOT)". Using Docnum 0 means no filing matches, so it only pins down the formality label.